In e_Brand, the brands VS, FP, VELANTIS and BIRON carry placeholder values of 9001 and up. Those values match no stored row, so comparisons with price-book brand ids quietly fail. One example is frmImport checking product brands "1" and "2". Another is the upgrade that moves VELANTIS and BIRON project logos to another brand. Each of these four members should carry its real price-book brand id, and the enum's summary should document that.

Today e_Brand gives VS 9025, FP 9011, VELANTIS 9024 and BIRON 9002. The summary says members valued 9001 and up match no stored row. The price book uses real ids for these brands: VS is 1, FP is 2, VELANTIS is 8 and BIRON is 9. Any code that casts these members to an int and compares against stored data, like frmImport's "1"/"2" check or the logo-moving upgrade, can never match. The fix is to give the four members their real ids and state in the summary which id space they come from. I'll leave the other 9001-and-up placeholders alone, since their ids are unknown.

There is a catch. VS = 1 has the same value as Leslie = 1, so the enum now holds an alias. Enum.ToString, Enum.Parse and any switch over e_Brand need a look, because two members now share one value and a switch with case labels for both would not compile. It also mixes the Brands_Ref id space with the price-book id space, and the summary has to spell that out. I still need to check that nothing persisted the old 9000s values. A test should pin (int)VS == 1, FP == 2, VELANTIS == 8 and BIRON == 9, and confirm that the import's brand comparison now matches.